The abonent information package builder no longer lines up with the current repository enums. It still uses old package version names, an old description document type and the old "no PFR document type" value, and it imports a packet XML namespace it doesn't need. It also reports a Documents exchange and an LK abonent-information transaction, while report packages are now requested as an Information exchange with an Information transaction. I want this builder, and its sibling builders, to compile against the current enums and to declare the exchange and transaction identity that callers now ask for. Otherwise report packages can't be built.

Today the abonent information builder reports PackageVersion.Version0 as its version, ExchangeType.Documents and TransactionType.LKAbonentInformation as its identity, and writes its description file with DocumentType.DescriptionFile and PFRDocumentType.NONE. The description is zipped and encrypted for the recipient. Its static Create switches on Version0 and Version1, returning the base builder or the 1.2 subclass, and throws for anything else. The enum members it names appear to have been renamed to Ver_1_0 and Ver_1_2, Description and None. The using for the Xml.Packets namespace seems to serve nothing here, so it goes.

The larger question is identity. The new package tests ask the factory for ExchangeType.Information with TransactionType.Information at Ver_1_0 and expect a working report builder. This builder is probably the one that answers that request, so its ExchangeType and TransactionType overrides should return Information and Information. Keeping Documents/LKAbonentInformation and adding an alias elsewhere would leave two names for one thing. How the factory maps the pair to this class still needs a look, to confirm nothing else claims the same combination.

The work is mostly a rename, so behaviour must not drift. The Create switch should keep the same two supported cases, mapped to the new names, and keep throwing for any other version rather than falling back. The summary comment and the switch comment should name Ver_1_2 and Ver_1_0 so they don't mislead. The description file keeps the same flags and the same recipient thumbprint; only the enum names change. The certificate registration builders in the same namespace need the same treatment. The 1.0 certificate builder also switches to the _1_2 registration XML classes, passing null for the organisation name, and takes the CertificateRegistration exchange and transaction types. ParticipantRole.ABonent becomes Abonent, and RegistrationRequest becomes RegistrationInfo. Other builders and callers that use the old names probably need the same sweep before the solution builds.

A test should pin down that the factory, asked for Information/Information at Ver_1_0, returns a builder whose package round-trips. The report should come back signed and described, and the description should be encrypted for the department so only that certificate opens it. It's also worth asserting that Create returns the 1.2 subclass for Ver_1_2 and throws for an unsupported version.